The gem shop, shop offer, mine and avatar tests (jobs J20 to J23) are flaky. They wait fixed amounts of game time for work that comes back from the test server, which runs on real threads. Sometimes the prices, the verified purchase, the extra gem or the bought avatar have not arrived when the assertions run. The file also still carries debugging leftovers: a helper that writes screen dumps under /tmp, and an unfinished shop offer test that only dumps state and asserts nothing. These tests should pass reliably and contain only real checks.

Today OpenShop calls TutorialsDone and Start, steps one second and taps the shop button. The shop's prices come from the server's config, which reaches the client some time after start. On a slow run the shop can open with the default assets, whose description is still the placeholder "description". The same timing guess appears in BuyAsGuest, which steps two seconds after tapping the buy button. It appears again in the mine test, which checks gemCount right after a fixed two-second step. The avatar purchase test also steps two seconds after confirming and then expects the shemsh and the avatar to be settled. All of these depend on server replies, and a fixed amount of simulated time says nothing about whether a background thread has finished.

The fix is to wait on the actual condition. Another test file is getting a shared static Until(game, condition, seconds) that steps 0.1 seconds and sleeps briefly on each pass. It stops when the condition holds or the time limit runs out. That sleep matters, because stepping game time alone does not let the server threads make progress. I'll call that helper here rather than write a private copy, so the timing policy stays in one place. BoostTests keeps a separate Until for now. Simply raising the fixed steps would also work, but that is slower on fast runs and still fails on slow ones.

These are the specific waits. OpenShop waits until CustomIStoreAsset.first_PACK.Description differs from "description", which means the server config has landed, with the default 30-second limit. The guest purchase waits for a positive shemsh count, up to 5 seconds, and then checks that the count is exactly 275 and that the alert says the purchase was verified. The mine purchase waits up to 5 seconds for gemCount to reach 2. The avatar test waits for OwnAvatar("ID_Card_Avatar_1"), also up to 5 seconds, and then checks the remaining shemsh.

With those waits in place, the step after BuyAsGuest's buy tap can shrink to half a second, because the callers now wait for whatever they need. One edge case: Until never fails by itself. It just stops trying when time runs out. If a condition never becomes true, the assertion that follows still reports the failure with its own message, so nothing is hidden. The guest purchase wait uses "greater than zero" rather than the exact expected value. That way a wrong amount shows up as a mismatch in the assertion instead of a timeout.

Separately, I'll remove the Dump helper and the ShopOffer_FromServer test. Dump writes files under /tmp/j10, and the test only dumps state and appends a line about offer availability. It asserts nothing and only made sense during investigation. Once both are gone, the System.IO using has no remaining user here, so it goes too. The similar Dump in the casino tests is being removed at the same time. The shop offer still needs a real test later. For now I'd rather have none than one that always passes.

In the end, the tests should still check the same things as before. The guest pack grants exactly 275 shemsh and shows the "Purchase verified. Thank you!" alert. The mine leaves gemCount at 2 and adjusts money by the price. The avatar leaves 5 shemsh, is owned, and shows on the ID card once selected. The only difference is that they no longer depend on how fast the server happens to be.